The time-formatting helpers in Formati put each formatted piece (minutes, seconds, hundredths) into a throwaway local such as temp, temp2 or temp3 before appending it to StringaOut. This adds clutter for no benefit. Tidy them up so the produced strings stay exactly the same.

Both formatting methods in Formati work out Minuti and Secondi, and in the second method also Centesimi. They build StringaOut by appending the minutes with a quote mark and three spaces when Minuti is above zero. Then they append the zero-padded seconds with a double quote. The second method also adds three spaces after the seconds and then the zero-padded hundredths followed by "c". Each piece first goes into its own local variable (temp, temp2, temp3), and that variable is used exactly once on the next line. These locals carry no meaning, and static analysis probably flags them as redundant.

I am inlining each ToString(...).Trim() call straight into the += so that evaluation order and output do not change. A string.Format or interpolation rewrite would also work, but it risks subtle spacing differences, so I am keeping the concatenation as it is. The same redundant-local cleanup shows up in other scripts, such as BackgroundLoader, Toby and StampaReport. A test should pin down exact output for cases with zero minutes, nonzero minutes, and single-digit seconds and hundredths.